After a spin, the lobby's jackpot display for that slot machine keeps the old amount, even though the server has grown the machine's jackpot by the bet. The client's regular jackpot poll should bring the grown amount, so players see an up-to-date jackpot.

The server keeps a jackpot per machine in Gds.Jackpots and probably adds the bet to it when a spin is played. The client shows what GlobalInfo.jackpotInfo holds for that machine, read with getSlotmachineInfo and getJackpotMoney under Gds.JackpotType. Right after the spin's answer is shown, that value is still lower than the server's. The periodic poll is supposed to fix this. It comes 180 s after login. Either it is not answered with the current per-machine amount, or its answer is not written into the slot info. I still need to check which side drops it. Once I've looked, I'll probably fix the server's reply to send the live Gds value, and make sure the client stores it for the right machine.

The test starts the chain and waits for Program.SpinShown. It reads the grown amount from the server and first asserts that the display is still lower, so the test can't pass without a real update. Then it waits with a 6000 limit until the displayed amount equals the grown value. It compares for exact equality so that a stale or doubled amount fails. The server is always stopped in finally.